Boot and scene-transition behaviour has almost no test coverage: only the logo fade is checked. I want coverage for the rest of the start-up path, as a player would meet it. A first boot should play the opening cartoon with a fresh save and then reach the main menu, while later boots go straight to the menu. The loading screen should show a real tip and a rising percentage before handing over. Stage cartoons should play once, before or after the right stages, and be tracked per knight. Regressions in these flows are easy to miss by hand.

Today the boot test class only loads the Logo scene and checks that the logo's alpha rises within half a second. Everything after that goes untested: the cartoon, the main menu, the loading screen and the save data created on first run. These are exactly the flows a player hits first. The project already has a GameTest harness with Engine.Run, Engine.Frame, Load, Boot, Restart and Host.Click, so I can drive real scenes frame by frame rather than poke at internals.

Scene changes pass through a Loading scene, and the old loading object can linger for a frame or so. So I want a small helper that steps frames, up to 900, until the scene name matches. Unless the target is Loading itself, it also waits until no KZLoadingScene remains. Without that second condition, a test could see the new scene name while the loading overlay is still tearing down. The bound keeps a broken transition from hanging the run, and the helper then asserts the scene name, so a failure shows where the flow stopped.

The first-boot test starts at Logo and runs to Cartoon. At that point the fresh player data should already exist, and I check its defaults. Zig starts with SW1 and Zag with SP1. Zig has six non-null artifacts, and Zag wears HM1. Daily quests carry Gubun "D" and weekly ones "W". The cartoon key should be ANI_Openning, and the only active label should read the opening line. Then it runs on to MainMenu, and clicking Clk_Start should queue Lobby as the next scene. After Restart and Boot, a second boot must land straight on MainMenu, which proves the "already seen" state persists. The test ends by asserting no exceptions were logged.

For loading, I call KZLoading.LoadLevel toward MainMenu with an end action. That action records whether the scene was already MainMenu when it fired, which pins the ordering: the next scene comes first, then the callback. The tip must not contain the raw "ID_TIP" key, so it has been localised. The title loading visual should be active and the default one hidden. While the test steps frames, the percent label must never go down. It must finish at "100%". One frame later, the loading scene object must be gone and NextSceneName reset to empty, so a stale target cannot leak into the next transition.

Stage cartoons have two exits: a tap once the cartoon has ended, or a 10-second timer. A second helper covers both. It waits 3.2 s and taps, expecting Loading straight away, or waits 12.5 s without input, and then reports where Loading is heading. With Zig selected, map 1 stage 1 has no intro, stage 2 does, and stage 2 has no outro. Playing stage 2's intro should lead to PlayScene, and afterwards IsCartoon_In(1, 2) should be false, with ANI_ZIG_1_in marked as seen. Stage 10's outro should lead to Lobby and then not play again. Switching to Zag, stage 2's intro must still be pending, which proves that "seen" is tracked per knight and not globally.

The first-boot and stage-cartoon tests should end with no engine exceptions. The exact timings, 3.2 s and 12.5 s, are chosen to fall after the cartoon's end and after its timer respectively. If the cartoon lengths change, those values need revisiting. I add System and System.Linq imports for Console and the LINQ queries.